Two test classes each carry their own copy of the code that hands a key to the focused control. The copy used for F12 never passes the key on to the control when pre-processing ignores it, which a real message loop would do. Tests should have one shared, faithful way to press any key where the focus is.

Today `TaxTableTests` has a private `ReturnKey` helper that is fixed to `Keys.Return` and wraps itself in `h.Ui`. It walks the `ActiveControl` chain down from the window. For key-down it calls `PreProcessMessage`, and if nothing handles the key it invokes `WndProc` through reflection. Key-up goes straight to `WndProc`. `ComplexFileTests` repeats the same walk inline for F12 but only calls `PreProcessMessage`. If pre-processing does not take the key, the key is lost, so that test sends keys differently from the other one.

I will move the logic into `ProgramHarness` as a shared method that takes the window, the key and the message. It will not marshal to the UI thread itself, because the callers need different threading: the Return test calls it synchronously through `h.Ui`, while the F12 test uses `h.Post` and then waits for the form to close. Both callers switch to the shared method, and the private helper goes away. `ProgramHarness` already uses `BindingFlags`. I still need to check whether `TaxTableTests` still needs its reflection import. The existing assertions should keep pinning the behaviour: Return on the message box must not close the form, and F12 must close it while leaving the main form alive.